The private helper that fills placeholders in each SQL statement during the copy is named replaceSqlVariants, which does not say what it does. It should carry a name that reflects placeholder substitution, so readers of the copy routine understand the step without opening the helper.

The copy loop builds each statement by passing it, the mm団体 value dn, and the year list yy to a private static helper, then runs the resulting text through a SqlCommand with a 1200-second timeout. The comments around it already talk about "placeholders" being filled per statement, yet the helper is called replaceSqlVariants. "Variants" is unclear and does not match the surrounding wording, so the name is the only thing I want to fix. Behaviour stays exactly as it is, including the noted case where an empty yy yields "in ()" and the copy rolls back. That case is worth remembering but is not part of this rename.

I rename the method to replaceSqlPlaceholders and update its one call site in the loop. Because the method is private, no other file should reference it, but I still search the project for the old name. Nothing about its logic changes, so existing tests only need to compile and pass; no new assertions are required.